Several things in the wipe window go wrong. On a multi-pass wipe, later passes do not go back to the start of the drive. After a bad sector in a plain wipe, writing resumes at the wrong place. The log file keeps only its first version and never receives the end-of-wipe summary. The log that is written reports zero complete wipes on an unlicensed copy. "View Log" shows nothing, and the window's timer keeps running after the window closes.

The wipe should cover what it claims to, the log should be complete and accurate, and the user should be able to read it.

The log problem is the plainest. WriteToLog keeps the whole log text in memory but writes the file only when it does not exist yet. So the first call creates the file, and every later line, including what EndofWipeLog adds, never reaches disk. I want each call to overwrite the file with the full in-memory text. The text is cumulative, so rewriting it loses nothing. This is simpler than switching to appends, which would need the in-memory log and the file kept apart. The doc comment has to say the new behaviour.

In both the verifying and the plain wipe loops, the streams are seeked only after a problem: badSectorVerify in one loop, firstSectorAfterBad in the other. Otherwise each write simply advances the stream. When a pass ends, count goes back to 0, but the stream position stays at the end of the drive, so a second pass does not start from the beginning. Treating count == 0 as a reason to seek fixes this in both loops without adding another flag. In the verify loop, count is below one buffer at that point, so the existing branch probably seeks both streams to 0, and I should check that the else branch does exactly that. In the plain loop, the bad-sector handler never sets firstSectorAfterBad, so the seek it guards never happens after a bad sector. Setting it once lastBadSector is stored makes the resumed write land at count.

The read-back stream fs2 is built over the same handle as fs, and that constructor takes ownership of the handle. Both streams would then close it, and closing it twice is probably what goes wrong at the end of a verified wipe. Passing false for ownership leaves the handle with fs, which already closes it.

In both completion branches, EndofWipeLog runs after the unlicensed path has set wipeCount to 0. The log then reports no complete wipes even though a pass finished. I only need to call EndofWipeLog earlier, right after the status text is set. That records the number of passes actually made and leaves the unlicensed branch otherwise as it is. It also means the log is written before the modal message box, not after the user dismisses it.

Two smaller fixes. When the window closes after an abort, it calls Dispose, but timer1 keeps ticking and would update controls that no longer exist, so I stop it first. viewLogButton_Click_1 calls File.Open, which just opens and leaks a stream and shows the user nothing. Reading the file and showing it in a message box is the least machinery that actually displays it.

Tests should run an unlicensed zero wipe on a disk image filled with 0xFF. They should check three things:
- the status reads "Wiping Complete!";
- the first third of the image is zero and everything from one buffer past the third onward is still 0xFF, with the length unchanged;
- the log starts with the header and contains "Wipe Started", "Wipe Ended", "Number of Complete Wipes: 1", "Successful: No" and the registration note.

Custom and random patterns are worth pinning too: a custom "A" should fill the third with 0x41, and a random buffer should not be all one byte. A multi-pass run and a bad-sector resume would be harder to stage with plain images, so those probably need a closer look at what the test host supports.